On non-Windows platforms, document text layout breaks because the GDI-based text path calls into gdi32, which is not available there. Off Windows, text should still be measured and rendered, even when the document has not asked for GDI+ text rendering. The GDI-style code should also cope when GDI text metrics cannot be read. Text output on Windows must not change.

Right now BuildC1Text creates a C1Text whenever Document.UseGdiPlusTextRendering is false, and the drawing flags pick UseOldScaling in that case. C1Text needs gdi32, which exists only on Windows. So on other platforms the GDI path is chosen and then fails. The plan is a Windows check, C1TextBase.IsGdiTextAvailable, that is true only for PlatformID.Win32NT. When it is false, BuildC1Text falls back to C1GdiPlusText and the flags drop the old-scaling bit. That keeps the platform decision in one place instead of forcing every document to turn on GDI+ rendering by hand.

I also want a fallback inside this measuring code. Here, the return value of Win32.GetTextMetrics is ignored for both the main font and the script font, so a failed call leaves tm unfilled. When the call fails, I fill tmAscent, tmDescent and tmHeight from the FontFamily cell ascent and descent for the font's style. These are in design units, not pixels, which is fine because only the ratio of ascent to height is used. I should probably check that no caller reads tm's absolute size. A test should check that on non-Windows BuildC1Text returns C1GdiPlusText and the flags omit UseOldScaling, while the Windows behaviour stays the same.